Placing a pad with the pad tool loses square shapes. When the pad stack dialog previews a square pad with a square drill, the padstack that lands in the footprint after clicking does not come out with that square pad and square drill. The placed padstack should match what the dialog previewed, including the sizes, so square pads can be used from the UI.

Placement goes through command strings. Each pad and drill on the preview is turned into text by the matching GetCommandString, and that text is then run. The square drill and square pad builders emit "SetSquareDrillToPadStackCommand(" and "SetSquarePadToPadStackCommand(". The trailing "Command" is probably not a name the command analyzer knows. If so, those two steps never apply, and the placed padstack misses its square parts. I'll change the two strings to "SetSquareDrillToPadStack(" and "SetSquarePadToPadStack(". I won't teach the analyzer to accept the suffixed form, because that would keep two spellings alive. I still need to check that the other shape builders follow the unsuffixed pattern. I also need to check whether saved macros or scripts hold the old text.

The test should drive the real UI path. I'll mock IPCBPadStackDialog2 so ShowDialog returns true, and make PreviewObject a PadStack holding a 2mm SquarePad and a 1mm SquareDrill. Then I run the PadStack command, assert it reports IsOprated, and fire LeftMouseDown at (0,0). After that there must be exactly one PadStack. Its single pad must be a SquarePad with SharedDiameter 2mm, and its drill must be a SquareDrill with SharedDiameter 1mm. That pins both the types and the sizes.